The encoder wrapper writes bare numbers to the QSB Clear and Load registers: 3 and 2 for Clear, 0 and 1 for Load. A reader has to trust comments to learn what each value means. The wanted outcome is that each write says by name which register it clears or which transfer it triggers, with no change in behaviour. This is part of a wider cleanup of magic numbers across the project.

Right now ClearStatus writes 3 to QSB.Register.Clear and ResetCount writes 2. TransferPresetToCounter writes 0 to QSB.Register.Load and TransferCounterToOutputLatch writes 1. Only the inline comments explain these values. The same kind of cleanup is underway elsewhere: motor commands are moving to CommandMask, encoder mode writes to QSB.EncoderMode, and "COM1" to DEFAULT_COM_PORT. I want these four writes to read the same way.

I'll use named values on QSB: ClearableRegister with EncoderStatus (3) and EncoderCounter (2), and LoadableRegister with presetMatchToEncoderCounter (0) and encoderCounterToEncoderOutputLatch (1). WriteRegister takes a uint here, so each value needs an explicit cast. I'm keeping the values grouped by register rather than making one flat set of constants, because the same small numbers mean different things in the Load and EncoderMode registers. The key risk is a wrong value on the hardware, so a test should record what WriteRegister receives for each of the four methods and pin it to 3, 2, 0 and 1. Any other callers that write raw values to these registers probably need a look too.